In the photo screen's setup code, the list of item ids is held in a local named `me`. The name says nothing about what it holds, which makes the grid-layout and item-filter loops harder to follow than they need to be. Rename it to say that it holds item ids. Nothing about what the screen shows, or in what order, should change.

The method fills a list with either the fixed pair 90001 and 90002 when type is -1, or with game_data._instance.get_itemList(type) for any other type. It then uses the list in two places. The first is the while loop, which adds positions to m_pos a whole row of m_HmaxCount at a time until ii reaches the list's count. The second is the for loop, which reads each tItemId and looks up its s_t_item. The local is called `me`, which reads like a reference to the player or the component, not a list of item ids. I am renaming it to itemIds, the same name I am giving the equivalent list in GiftsGui, so the two screens read alike.

This is a rename only. The fixed pair, the row-at-a-time fill and the separate cell counter i all stay as they are. Because the name is local to one method, nothing outside it needs to change. I do need to make sure every use is updated: the declaration, both branches of the if, the while condition, the for bound and the index read. No new test is really needed. A quick check that type -1 still shows both fixed items, and that another type still lays out the same grid, would confirm nothing moved.